Several edit forms use local variable names that don't match what they hold. The structure form calls the selected structure "newStructure" and uses a capitalised "Member" loop variable, and sibling forms have similar mislabels. I want the names to describe their contents, so readers aren't misled about which object is live and which is the copy.

In the structure form, GetModifiedObject takes the SelectedObject from the IPlatformViewModel DataContext as a Structure and stores it in newStructure. Then it duplicates that into updatedStructure and edits the duplicate. The name newStructure suggests the edited result, but it holds the live selected object that must not be written to. Renaming it selectedStructure makes the split between the original and the copy clear. The member-binding loop uses a PascalCase local, Member, for each Guid in MemberIds. memberId follows local naming conventions and says that it is an id, not a member object.

This is a pure rename: behaviour, ordering and the fill-once-at-construction comment all stay the same. The sibling forms get the same cleanup. The region form calls its Region "structure", the assembly form calls its IAssembly "memberIds", and the connection-type form uses "ict". No test should change outcome; the existing form behaviour just needs to keep compiling and passing.